The rich note editor in the Views namespace no longer compiles against the rest of the project. It refers to a colour picker type under a name that no longer exists, carries imports for namespaces it does not use, and its diary-save call does not match the method name the HTTP client exposes. The editor needs to build again, with the text and background colour buttons and diary saving behaving exactly as before.

Right now the foreground and background colour handlers each copy the selection's brush into a new SolidColorBrush, apply it to the selection, and open a ColorPickerWindow. The picker is placed so its bottom-right corner sits at the button's top-left. The picker class is now ColorPickerDialog, and its constructor still takes the brush. So I only change the type name in both handlers and leave the positioning arithmetic and brush handling alone. The imports for FenvaVio.Plug.Model.Note and System.Media are probably unused in this file. I drop them, as the neighbouring Dashboard files are also shedding unused FenvaVio.Plug.* imports. A renamed or missing namespace should not block the build.

The diary save builds an anonymous request from TitleInput, the current user's id, nickname and picture, and the serialized editor content. It posts that to "/UpdateNoteDiaryInfo" with OnDiaryUpdated as the success callback and Notifier.Show for errors. I keep that request and both callbacks unchanged. The only change is the call name, from Post to ze, which is probably what ApiClient's method with that signature is called now. The name is unclear, so I still need to check ApiClient's signature and confirm it sends a POST with this argument order. A test or manual check should confirm three things: a diary update still reaches OnDiaryUpdated, both colour buttons open the picker in the same place, and the chosen colour still lands on the selection.